The end-to-end tests for csvss never check that only one copy can run at a time. A second csvss started while one is already up should be refused before it starts any batch. Right now nothing guards that behaviour, so a regression could silently let two agents run batches at once. The tests should also start csvss the way the README says to, under the copy of the Mono runtime named csvss next to csvss.exe, not under plain "mono". That way the single-instance check sees the same process name it sees in real use.

Today the test helper `run` builds a ProcessStartInfo for "mono" with the assembly path and arguments. It redirects stdin and stdout and, when given a Sandbox, points HOME and MONO_REGISTRY_PATH into the box. It then closes stdin at once, reads all output, waits up to 60000 ms for exit, and returns the output. That only fits runs that end by themselves. A refused second instance probably shows a refusal box and stays open, and a first instance sitting in its configuration user interface never exits either. So I need a process I can hold and read from while it is still running.

I'll split the launch into a `start` helper that returns the live Process with stdin already closed, and keep `run` built on top of it so the current tests stay as they are. Launching through "mono" gives the process a different name from the one the single-instance check likely compares against. So `start` will run the `csvss` file in the assembly's directory, the runtime copy the README describes, with the exe path as the argument. I'm also setting MONO_TRACE_LISTENER to Console.Out so trace messages such as "Starting agent configuration user interface" and the refusal text land on stdout where the test can see them. I think the refusal message goes out through tracing, but I still need to confirm that.

For a running process I'll add `readUntil`. It reads lines on a background task until a line contains the given text or the stream ends, and collects them in a StringBuilder. The test asserts that the wait finished within 60000 ms and then that the collected text holds the string. Checking Contains after the loop matters because an early end of stream (ReadLine returning null) also ends the loop. Without it, a process that crashed would look like success.

The new fact starts a first csvss with no arguments in a sandbox and waits until it reports the configuration UI. It then starts a second with "batch console" in the same sandbox and waits for "Only one RalraLin Process may be running". Both processes have to be killed in a finally block, since neither ends by itself. `second` stays null if the first read fails, so killing it needs a null guard. The first process is disposed through its using block.

What the test pins down is that the second instance puts out the refusal while the first is alive. Checking that no batch log appears for the second would make it tighter. The name-in-title test already looks at batch log lines, so I may add that check later.